The test suite reads the program's SQLite database by building SQL strings with the card numbers typed straight into the literal. The queries should take their values as bound parameters instead, so tests stay consistent with each other and card values are never spliced into SQL text.

Right now the work-card event test asks ProgramFixture.Query for rows in DC_WorkCardEvent whose PhyCardNo is in a literal list, 'AABBCCDD' and '11223344', with the values quoted inside the string. The new class-board and data-center tests already pass SQLiteParameter values to Query for their lookups by PhyCardNo or prefix. So this test is the odd one out. ProgramFixture.Query probably already accepts parameters, since those tests rely on it, but I should confirm its signature. I also need to add the System.Data.SQLite import here.

I will replace the IN list with @First and @Second and bind the same two card numbers. I keep the order by PhyCardNo so that rows[0] and rows[1] still match the expected field values. The assertions stay as they are: two rows, and the same name, school, guardian, time, date and type fields. The ReadCardInfos and LockCardList lookups in the other test file already get the same treatment.